The default highlight colours for active and rejected orders are dark. ActiveOrderColor is Blue and RejectedOrderColor is DarkRed. Order rows drawn in these colours are hard to read against the terminal's themed surfaces. New users should get lighter, readable defaults without having to adjust colours by hand.

The settings class declares ActiveOrderColor and RejectedOrderColor as user-scoped Color settings. Their DefaultSettingValue strings are "Blue" and "DarkRed". These are dark, saturated colours, and they probably clash with text drawn in the palette's control text colour. The fix is to change only the defaults, to "LightSkyBlue" and "LightCoral". The hue meanings stay the same, so blue still means active and red still means rejected, but the rows become readable. I'm not adding logic that picks a colour per theme. The settings stay plain user-overridable values.

One edge case matters. Users who already have a saved value for either setting keep it, because a default only applies when nothing is stored. Other forms are being touched at the same time to take ForeColor from NUIManager.Palette.ControlText, and they are consistent with this change. A test could check that a fresh settings instance reports the two new named colours.